Under Mono, when the localidades catalog dialog finishes, either through Cancel or after a successful action, the other windows of the application stay disabled. The dialog should end cleanly and give control back to the rest of the application, while the caller can still read _Ok and the ids.

Today both cmdCancelar_Click and the end of cmdAccion_Click dismiss the form by setting Me.Visible = False. The comment there says hiding is used instead of closing so the caller keeps the instance and can read _Ok and the ids. Under Mono, hiding a modal dialog apparently leaves the other windows disabled. A modal dialog that is closed, rather than hidden, also keeps its instance, because ShowDialog does not dispose it. So Me.Close() does the same job, keeps the fields readable, and returns control properly.

The condition stays as it is. We close only when _Ok is true, so in view mode the form stays open for editing. The comment needs rewording so the Mono reason is recorded. frmCat_Municipios has the same pattern and should get the same fix. I should also check that callers probably open these forms with ShowDialog, not Show, since Close disposes a modeless form. A test should drive the region catalog through the toolbar into municipios and localidades, confirm the rows are saved, and confirm the main window is usable again afterwards.